The DESFire wizard and key-set tests fill in the max-records and file key-number spin editors by assigning a numeric value directly. A real user types into these fields. If the controls react to what is typed, or read what is typed, the tests no longer show how the controls behave in real use. The tests for the wizard flow and for key validation should enter these numbers the way a user does. Their assertions about page navigation and the "Improper Configuration" dialog should still hold.

Two tests set numbers on three SpinEdits through their Value property: maxRecordsSpinEdit to 20, fileReadKeyIdSpinEdit to 1, and fileWriteKeyIdSpinEdit to 2. The rest of each test then checks behaviour that depends on those numbers. One test advances with "Next >" and expects to land on selectKeyWizardPage, then clicks "Finish". ValidateKeysFailsForAFileKeyNumberWithoutAKey expects ValidateKeys to return false and show an "Improper Configuration" dialog. The controls are changing elsewhere, and after that change setting Value programmatically probably no longer goes through the same path as typed input. That could be because the code now reads the editor text, or handles a text or edit-value event that a direct Value assignment skips or fires differently. I still need to check the control code to confirm which it is. The test change is the same in each case: assign the string form of the number to Text, as the appId field already does with "ABCDEF".

I am keeping the numbers the same, so each test keeps its original meaning. Key number 2 must still refer to a slot with no key, so validation fails. Key number 1 must still match the AES key chosen in row 2 of the grid. The tests should confirm that a typed value reaches the production code. They should show the wizard advancing and finishing with the typed max-records and read-key values, and ValidateKeys rejecting a typed file key number that has no key. I also need to look for any other test that still sets Value on these spin editors.